When a SMART invalid-checksum alert links to a device, the drive GUID embedded in the page script is escaped wrongly. Quotes come out as \\' instead of \', double quotes are not handled properly, and backslashes are mangled. Any GUID containing these characters should appear correctly escaped in the page.

Right now, when deviceGuid is present, the GUID is escaped by replacing ' with \', then a doubled double-quote with \", and only after that doubling every backslash. That order is wrong. The backslash step runs last, so it also doubles the backslashes the earlier steps just inserted, and a quote turns into \\' instead of \'. The second step also looks for "" rather than a single ", so a lone double quote is never escaped. The comment even describes the broken \\' output as if it were expected.

The fix is to double backslashes first, then escape ' and then a single ". That way the later replacements do not get re-escaped. I'll rewrite the comment to describe this order. The test should cover a GUID containing ', one containing ", and one containing \, and check that each appears as \', \" and \\ in the device value the loaded page contains.